Two problems in the HTML helpers. First, link extraction misses anchors whose text spans a line break, such as `<a href="/b.html">Two\nlines</a>`, so links in ordinary multi-line markup are dropped. Second, the jQuery presence check reports the wrong answer. It should tell reliably whether jQuery is present in the page.

The anchor pattern in reAnchors captures the link text with a lazy `.*?` up to `</a>`. It is built with only IgnoreCase and Compiled. Without Singleline, `.` does not match a newline, so an anchor whose text contains a line break never matches and its link is lost. Adding RegexOptions.Singleline lets the text group run across line breaks. It still stops at the first closing tag because the quantifier stays lazy. I leave reImages alone, since its `[^>]*` classes already match newlines. The links test should include a two-line anchor, expect its text "Two\nlines" kept verbatim, and bump both link counts by one.

The jQuery check currently passes the probe script to Select and treats any non-null result as success. The script is a statement that appends a hidden input with id ___has_jquery___. Its return value does not reliably tell whether jQuery ran, which is probably why the check misreports. The marker element is the real signal. So I run the script through Execute and then look up ___has_jquery___ with doc.GetElementById. A null lookup means jQuery is absent.